Cloning an adventure loses data. The copy comes back without the source's IP id and sound state key, so it no longer matches the original. Separately, the generated monster dice-roll sequence jumps to the wrong next event. Clones should keep every configured field, and the generated event chain should flow in its intended order.

The adventure's Clone method builds a new object field by field. It copies IsLocked, DisplayIndex, Name, Description, Author, AdditionalSoundBanks, Global and others, but it never assigns IpId or SoundStateKey. Those two come out at their defaults on every clone. Copying them is the same one-line assignment as the nearby scalars, since both are plain values needing no deep copy. I should probably also check whether other recently added properties are missing from Clone. A related clone elsewhere in the event classes drops NextEventId and needs the same fix. Otherwise cloned events would lose their link to the next event.

In the generator setup, the dice-roll event sets NextEventId to 2. That number should be 3, so the chain reaches the right following event, probably after the SetTagFromLookupEvent is numbered. I still need to confirm the ids assigned to the events around it. Tests should clone an adventure with IpId and SoundStateKey set and assert they survive. They should also assert the generated dice-roll event points to event id 3.